ClipRectToRect returns wrong rectangles when the input sticks out past the left or top of the bounds. For example, (-5,0,20,5) clipped against (0,0,10,10) keeps a width that reaches beyond the right edge, when the result should be (0,0,10,5). Callers rely on the clipped rectangle staying fully inside the bounds, so every overhanging side has to be trimmed correctly.

Right now the method computes each edge on its own terms. X and Y are pulled up to the bounds' left and top. Width becomes boundsRect.Right minus the original Left only when the rectangle overruns the right side, and otherwise stays rectToClip.Width. Once X has been moved to the right, the width no longer matches. In the left-overhang case a width of 15 is kept from the new X of 0, so the result runs past the right edge. When both left and right overhang, the width is measured from the old Left, not the clipped one. Height has the same fault.

I could patch the width arithmetic by subtracting the clipped X instead. The cleaner fix is to clip all four edges independently and build the result with Rectangle.FromLTRB, so the width and height follow from the edges. The (5,5,20,20) against (0,0,10,10) case still gives (5,5,5,5). A test should pin the (-5,0,20,5) case to (0,0,10,5). A rectangle lying entirely outside the bounds would probably come out with a negative size, and callers still need a look on that point.